The RunZone script keeps its state in two fields named `b1` and `p1`. The names say nothing about what the fields hold, so anyone reading the trigger and per-frame logic has to trace every use to understand them. One field holds the ball object that entered the zone. The other records that a "roll" animation still has to play once the robot leaves. These fields should get descriptive names so the run-zone behaviour is easier to follow and maintain. Nothing about how the zone behaves in the game should change.

In RunZone, `b1` is set to `other.gameObject` when a ball enters while `inside` is false and `activated` is true. After that it is read every frame while `inside` holds. The code scales the "run" animation speed from its rigidbody velocity, forces its rotation to identity plus a 180 + `yRot` turn around Y, and zeroes its angular velocity. It calls `goBall()` when the speed drops below 5. `p1` is set to true on entry. Once the robot is no longer inside, the animation is not playing and `orbot.isBusy()` is false, the code clears the flag and plays "roll". The flag is a pending "roll".

I'm renaming `b1` to `ball` and `p1` to `rollPending`. These names describe what the fields hold and do. I'm considering whether to go further and lift the repeated velocity-based speed calculation into a helper, or merge the flag into `activated`. I'm not doing either. `activated` is the one-shot guard and never resets, while `rollPending` is cleared once the roll plays, so the two mean different things. Extracting a helper would be a behaviour-neutral refactor outside the scope of clearer naming. Both fields are private, so no other code can reference them by name. A quick search for `b1` and `p1` in this class is still worth doing, in case something reaches them through reflection or a serialized field name. Private non-serialized fields shouldn't matter for scenes, but I'll still check. The same cleanup is going through other scripts at the same time, renaming locals like `oldAR`, `world_` and `prefab`.

Nothing should change in behaviour. Any test would pin down what already happens. Entering the zone sets the run speed from velocity and resets the heading each frame. Slowing below 5 triggers `goBall()`. After leaving, "roll" plays exactly once, only when the animation has stopped and the orbot is not busy.